The trail effect's draw routine is still written against the XNA 3.x graphics API and no longer builds now that the project targets XNA 4.0. It constructs a vertex declaration from the device, assigns it to the device, uses the RenderState blend and depth switches, and brackets each effect pass with Begin/End. The trail should compile and look as it does today: alpha-blended, drawn over the scene with depth testing off, and leaving the device with blending off and depth testing on for whatever draws next.

Right now the trail render sets xWorld and xTexture on Shaders.BasicEffect. It calls Begin on the effect and lazily creates iVertexDeclaration from the device and VertexPositionColorTexture.VertexElements, then sets it on the device. It turns on AlphaBlendEnable with SourceAlpha and InverseSourceAlpha, and turns off DepthBufferEnable. Each pass is wrapped in Begin/End around the draw inside a try/catch. Afterwards it turns blending off, turns depth back on, and ends the effect. None of these members exist in XNA 4.0, which has immutable state objects and per-pass Apply.

I'm translating each piece to its XNA 4 equivalent rather than rethinking the effect. The vertex declaration becomes the static VertexPositionColorTexture.VertexDeclaration. I keep the null-check field so the rest of the class doesn't change, even though the lazy construction no longer needs the device. The device no longer takes a vertex declaration, because DrawUserPrimitives infers it from the vertex type. SourceAlpha/InverseSourceAlpha blending maps to BlendState.NonPremultiplied, not AlphaBlend, because AlphaBlend assumes premultiplied colour and would change how the trail looks. Disabling the depth buffer maps to DepthStencilState.None. Each pass becomes Apply, and the effect-level Begin/End simply go away. The restore at the end becomes BlendState.Opaque and DepthStencilState.Default, which match the old "blend off, depth on" end state.

The same conversion is happening in the scene renderer, the model, particle and quad draws, and the new CPU-built particle system. The rest of the project probably needs the same sweep wherever RenderState or Begin/End remain. A check should confirm that the trail still draws over geometry with correct translucency, and that the opaque geometry drawn after it still depth-tests and is not blended.